The start scene that BuildScene produces has no EventSystem, so UI built on top of it cannot receive pointer or keyboard events the way it would in a real Unity scene. The start scene should include one, so that the UI views and widgets can be driven as a player would drive them.

Right now BuildScene creates UIRoot with its orthographic UICamera, a "Main Camera" tagged MainCamera that carries CameraFollow, and then GameMain, whose Awake creates the managers. Nothing in that scene routes input to the UI. UI work such as views, grids, drags and scrolling probably relies on the EventSystem singleton being present. The new tests for views and layouts will exercise exactly that UI.

I'll create a plain "EventSystem" GameObject with EventSystem and StandaloneInputModule, the standard pair a Unity scene has. It has to exist before GameMain, because GameMain's Awake starts the managers and the UI manager may look for the current EventSystem. So it goes right after the cameras. I'm not adding it from a manager at runtime, since the scene should look like the one the game ships with. The summary comment should list it too. A test could assert that EventSystem.current is set once the game starts.